When a wireless device restore ("Enviar dispositivo sem fio") cannot write the devices to the panel, the app still reports the process as successful. This happens, for example, when the link is lost and no write is acknowledged. Only the invalid-RF answer is shown as an error today. The user should see the save-error message instead, so that a failed restore is never mistaken for a completed one.

The wireless device upload returns a command type. Both the view model and the wireless devices presentation handler only branch on CMD_ADD_NEW_WIRELESS_DEVICE_ANSWER_ERROR_INVALID_RF, which they show as DifferentPanelModels. Every other answer falls through to success, including a refused write or a panel that has stopped answering. The fix is to treat only CMD_ADD_NEW_WIRELESS_DEVICE_ANSWER_DONE as success, and to show ErroAoGuardarConfiguracoes for any other answer. I would rather check explicitly for done than list each failure code. That way new or unexpected codes default to an error instead of to success.

The invalid-RF case keeps its own message, so it has to be tested first. In the view model its branch must return before the generic error check. The remote-control step for Smart models sits between the upload and these checks, and I still need to look at how it interacts. The presentation handler needs the same three-way split. For the test, I connect as "AMT 4010 Smart", seed a device at 0x1500 + 4*3, download once, then stop the panel and tap the restore. It should print "[error] " with ErroAoGuardarConfiguracoes and no "[success]".